In the warrior building UI, when the produced-warrior list is refreshed and new icons are added, they are laid out starting from the first grid cell again. They overlap icons already on screen. New icons should continue the three-column grid after the existing ones.

The refresh loop walks OwnerBuildingWarrior.MyAvatarInstList and places each new icon using a counter, cur_nums. The column comes from cur_nums%3 times m_product_width, and the row comes from cur_nums/3 times m_product_height. The counter is initialised to 0 on every call. Icons created in an earlier refresh already sit in m_cur_icon_list, so a later call positions its first new icon at cell zero, on top of an existing one. The fix is to seed cur_nums with m_cur_icon_list.size, so placement resumes right after the icons already laid out.

I prefer this to clearing and rebuilding every icon because it keeps the existing objects and their state. It relies on m_cur_icon_list holding exactly the placed icons in grid order. If entries are ever removed from the middle, gaps or overlaps could appear, and that path still needs a look. The stale explanatory comment also needs updating. A test should refresh twice with added warriors and check that the new icons land in the next free cells, including wrapping to a new row after three.